The dynamic lexer splits plain text into several tokens wherever a pattern group matches, even when that group gives no token id, key or classification and does not change state. An attribute value such as 1>2 comes out as three AttributeValue tokens instead of one. A prefixed end-tag name such as p:b-c is broken at the colon, and the parser then seems to report a well-formed document like <p:a xmlns:p='u'><p:b-c></p:b-c ></p:a> as mismatched. Such text should read as one token, so consumers see whole values and names.

In GetNextToken, any match with a length above zero becomes its own token. Its id, key and classification fall back to the token state's defaults when the group sets none. Only when nothing matches does the code build a default-text run. That run starts at length 1 and grows one character at a time until MatchAt finds any match. So a group that only exists to consume a character, like the nameless group matching ':' in a tag state, or whatever matches '>' inside an attribute value, cuts the default run in two. Because it reports the state's default id, it also produces a token indistinguishable from its neighbours, only separate. The parser probably compares just a fragment of the end-tag name and reports a mismatch.

I'd rather not change the lexer definitions, since a group with no id, key or classification carries no meaning of its own. I'll add a helper, IsDefaultText. It counts a match as default text only when it stays in the same state and the same scope node and has none of those three settings. Such a match joins the default run. The run keeps the matched length via Math.Max(length, 1). When the scan meets another such match, it advances by that match's length instead of by one. A group that carries a classification alone, or changes state or scope, still ends the run and produces its own token.

Tests should pin down both symptoms. The XML token stream test should expect a single AttributeValue token "1>2". The parser test should show that the prefixed document, whose end tag has trailing whitespace, is well-formed.